Two problems show up in the ToPC routines that read application parameters and roll the exercise period forward. First, when the ParamApl query returns no rows, or returns nothing at all, loading the global config values (days, local VAT regime, default currency) throws an exception instead of just leaving those parameters alone. Second, with an infinite exercise and mode "S", NEW_EXR_END is advanced using the year taken from NEW_EXR_START, so the end date can end up wrong. Both should be fixed: the config load should tolerate an empty ParamApl, and the end date should be advanced from its own year.

The config-loading code runs "SELECT DiasAtr, RegIVANC, MoedaNac FROM ParamApl" through cDatabase.ERP_RunQryWithResult. It then reads dtScript.Rows[0] three times to set CFGNDiasGlobal, CFGIVALocal and CFGMoedaDefault. The sMsg output is never checked. If the query fails, dtScript is probably null. If the table is empty, Rows[0] is out of range. Either way the whole method throws. I'll put the three pSetParValue calls inside a check that dtScript is non-null and has at least one row. When that check fails, the parameters keep whatever values they already had. I'm not going to surface sMsg here: that would change how callers behave, and the request is only that an empty ParamApl be tolerated.

In the exercise rollover, when sMode == "S" and sNewExrInfinite == "S", iEXR is the first four characters of sNewExrStart plus one. That value is then used to build both NEW_EXR_START and NEW_EXR_END. So the end gets the start's year plus one, joined to sysMiddle(sNewExrEnd, 4, 4). If an exercise spans two calendar years, with an end year different from the start year, the new end comes out wrong. The fix is to compute the end year from sysLeft(sNewExrEnd, 4) plus one and leave iEXR for the start update only. I'm computing it inline rather than adding a second variable, to keep the change small. The start update stays exactly as it is.

Tests should check three things. An empty ParamApl must not throw and must leave the parameters unchanged. A populated ParamApl must still set all three parameters. For the rollover, use an exercise with differing years in the start and end values, and check that each year advances by one independently while the suffix from position 4 is kept.